The WPF client's source files carry many stale using directives, for namespaces and static imports that nothing in the file references any more. They clutter the headers, trigger IDE warnings and hide real dependencies between view-model areas. Prune the unused imports across the client without changing any behaviour.

This file's header imports several namespaces its body probably no longer touches: the Tasks view models, the Calendar, QueueApproval, ArsRegulations, Chat and Miscellaneous workspaces, Panels, the ArsRegulations services, and a static import of MenuWorkspaceVM. They look like leftovers from code that moved elsewhere. The clean fix is simply to drop them. Aliasing or adding global usings would keep the noise and hide which areas this file really depends on. The imports still in use stay, among them General, Items.Menu, Workspaces, MvvmLight's CommandWpf, Helpers, Dialogs, Services, System.Windows and Windows.

The risk is an import that is used only indirectly, for example an extension method or a nested type pulled in by the static import. I need to check each removal against the code body, or just rebuild. The same pruning applies to the other client files, such as the Admin, GUI, Settings, Lifecycle, Strings, Properties, IconImageProviders and BlindingPanels imports. There is nothing to unit test. A full build with no new errors, and no change in warnings beyond the removed unused-using hints, is the check.